The colosseum window checks pit egg status against bare integers. Status 4 drives the fight arrow, and the 2→3, 3→4 and 4→1 transitions drive the egg animations, the hatched notice and egg opening. Readers have to guess what each number means. These checks should read as named egg states, consistent with the fight award UI, while on-screen behaviour stays exactly the same.

In ColosseumWindow, the arrow on mTrArrowFight is shown when any egg in the list has status 4. The change handler then compares oldInfo.status and newInfo.status against literals. A move from 2 to 3 or from 3 to 4 plays Stand01 once and then resumes Stand00 on a timer. The 3 to 4 case also shows notice 794. A move from 4 to 1 calls OpenEggs. Only the comments explain what these numbers mean. The fight award UI uses the same values for its countdown and click handling, so the meaning is spread across files with no single source. The DraviLix.PAEggStatus enum already names them: empty, init, hatching and hatched. I'll cast those members to int at each comparison.

I'm keeping the status field as int and casting, instead of converting the field or the comparisons to enum type. That keeps the change local to these comparisons. The casts only hold if the enum values are 1, 2, 3 and 4 in that order. Otherwise the arrow and the transitions silently change, so I need to confirm this against the enum definition. The fight award UI's status checks change in the same way. A test should pin the arrow appearing only when an egg is hatched, and each of the three transitions firing its animation, notice or egg opening as before. The missing null check on currentChange is outside this work.